The charge screen and other network callers pass bare numbers everywhere: 20 or 10 to pick a server connection, and six-digit values such as 121606 or 288403 for each request and response type. Nothing says which server 20 is or which message 188404 means, so a typo goes unnoticed and any change means hunting for every copy. Every server choice and message code in the charge flow, and the same values in other screens, should have a single readable, shared name. Requests must still reach the same servers with the same codes as today.

Right now the charge scene sends to server tag 20 for the charge list (121608) and the recharge order id (121606). It sends to tag 10 for the three payment variants (188401, 188403, 188404), picked by a switch on the pay type. `onNetworkResponse` then switches on `recvData.head.code` against 221606, 288401, 288403, 288404 and 221608, and casts `recvData.message` to the matching response class. The meaning of each number lives only in the class it is cast to, or the request object built just above it. The literals themselves carry no meaning.

That is the whole problem. Nothing is broken at runtime, but the tag literals have to match whatever the server-selection code used when it registered the connections. Where each server's entry is created, the same 20 and 10 appear as the tag passed to `addServer` and `connectServer`, and the lobby connection uses 0. If one side drifts, a request quietly goes to the wrong connection or to none. The message codes have the same weakness: another component sends 121606 for the order id too, so the value is already duplicated.

I want one place that holds named server tags (lobby, game, pvp, pay, chat) and one that holds named message codes, with request and response codes both spelled out. The pairs look like the request code plus 100000 (121606 and 221606, 188401 and 288401). I could compute response codes that way, but that would bake in a guess about the protocol, so I'll give each response its own name. An enum is another option the switch statements invite, but `sendRequest` and `addServer` take plain integers, so every call would need a cast. The case labels in `onNetworkResponse` must be compile-time constants, which rules out static readonly fields. So I'll use plain const ints grouped in two static holder classes.

The edge cases are all about exact values. Every named constant has to equal the literal it replaces. Mixing up 188403 and 188404 would send an AliPay request under the DangLe code, and the response switch would cast the message to the wrong type. The second argument to `addServer` (the module id compared against `server.moduleId`) is a different concept from the tag, so I'll leave those literals alone even where the numbers match. I also need to keep the switch cases distinct. Two names sharing one value would be a compile error, which is a useful check in itself.

Beyond this file, the same substitution goes into every caller that uses these literals. That covers the shared helper that requests an order id and the server chooser, which registers and connects tags. It also covers role creation, skill study, plant evolution, renaming, capture, task fetch, plant choice and the initial-info load after login. Any response handlers in those screens that switch on numeric codes need the same treatment, and I still need to search for ones I haven't listed. One comment in the server chooser describes reply and failure codes numerically, and it probably deserves a look for accuracy once names exist.

For testing, a small check should pin every constant to its current numeric value, since the whole point is zero behaviour change. A manual run should then confirm that the charge list loads, an order id comes back, and each pay type still reaches its response branch.